The C# binding for the fragment transitions library exposes FragmentTransition, but C# callers cannot use it. The fluent calls that Java users rely on have no C# equivalents. In Java you write with(fragment), then to(view), then duration(ms), then start(bundle). In C# none of these exist. The class has static method-ID fields and callback plumbing for them, and nothing more. The type should expose the same fluent API as the Java class, with overloads for both the framework Fragment and the support v4 Fragment. That lets a Xamarin app build a fragment transition and start it the same way a Java app does.

FragmentTransition in the binding declares id_duration_I, id_start_Landroid_os_Bundle_, id_to_Landroid_view_View_, id_with_Landroid_app_Fragment_ and id_with_Landroid_support_v4_app_Fragment_. It also has the cb_* delegates and the pragma blocks around the connector handlers. No public method uses any of those IDs. The JNI plumbing is in place, but nothing on the managed surface calls into it, so the class cannot be driven from C#. Its sibling types have the same gap. FragmentTransitionLauncher has cached IDs for from and image but no public wrappers. ExitFragmentTransition has constructor IDs but no constructors. The MoveData type that those constructors take does not exist at all. My guess is that the generator dropped members whose signatures referenced types it could not resolve, and MoveData is the obvious candidate. I still need to confirm that.

For FragmentTransition, I'll write the members in the same shape as the rest of the binding. The instance methods Duration(int), To(View) and Start(Bundle) should be public virtual, each registered with its JNI signature and its Get*Handler connector, so Java-side overrides still route correctly. Each one looks up its method ID lazily from class_ref. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass calling the base does not recurse. The two With overloads are static, registered with an empty connector, and use GetStaticMethodID and CallStaticObjectMethod.

Return types need care. duration and to return FragmentTransition so calls can chain. start returns ExitFragmentTransition, and the wrapper has to match that, or GetObject will produce the wrong managed type. All results are wrapped with JniHandleOwnership.TransferLocalRef, so the local reference the JNI call returns is owned by the wrapper. Arguments go through JValue. A null View, Bundle or Fragment becomes a null Java reference, and the Java side decides what that means.

I considered hand-written extension methods or a partial class in Additions. I prefer wrappers that match the generator's output: they sit next to the existing IDs and callbacks and behave the same as every other bound method. The two With overloads differ only in parameter type, Android.App.Fragment versus Android.Support.V4.App.Fragment. That is fine in C#, though callers passing null will need a cast. The binding project must reference the support v4 bindings for the second overload to compile.

The same gap has to be closed in the related types. FragmentTransitionLauncher needs From(View) and Image(Bitmap), both returning the launcher. ExitFragmentTransition needs its two constructors, one taking a framework Fragment and one taking a support Fragment, each with a MoveData. Those constructors should handle managed subclasses through StartCreateInstance with GetType(). MoveData needs to exist in Com.Eltarel.Transitions.Core, registered with DoNotGenerateAcw, with its int fields exposed as properties such as Duration, Height and Left. Other files in the binding probably need the same treatment, and I should check them.

For tests, a device test should call With on a real fragment, chain To and Duration, and assert that each step returns a non-null FragmentTransition. Calling Start should give back an ExitFragmentTransition instance. A subclass that overrides Duration should have its override invoked, and calling the base from it should not recurse. Both With overloads should resolve and run against their own fragment types.